When the player crashes into something or falls, only the player's own crash flag is set, and the game-wide crash state stays false. Other parts of the game that check that shared state therefore act as if play continues. Every crash should also be recorded in the shared state.

Player_Handle has two crash paths, a collision and a fall. Each one sets Controller.canPlay to false and its own crashed flag to true, stops the audio source, plays the crash or fall clip and starts the Player_Crash animation. Controller.crashed is never touched in either path. GamePlayController resets it to false at start, so any code that reads the shared flag never sees the crash. The FollowPlayer comment says outright that the two flags are separate, and the behaviour that hangs on Controller.crashed probably includes things like blocking quit while crashed.

I could point every reader at Player_Handle.crashed instead. Setting Controller.crashed next to the local flag in both branches is smaller, though, and keeps both flags in step. Both branches need the assignment, or a fall would still slip through. The FollowPlayer comment then needs rewording to say the flags are set together. A test should send a crash and check that quitting is refused and Controller.crashed is true.